The Send button in the Connect to Device dialog is always enabled, even when the configuration is blank and there is nothing to send. The button should be unavailable until there is something worth sending, so users cannot trigger an empty send.

Right now SendAsync in the ConnectToDeviceDialogViewModel is bound as the "Send" command with no can-execute condition. The command therefore reports itself executable at all times, including when the dialog opens with a blank configuration. The MvxCommand attribute probably takes a second argument naming a can-execute member, so I'll use that overload and point it at a CanSendAsync member. That keeps enablement logic in the view model instead of scattering checks inside SendAsync. I still need to check how the "Async" suffix on that member fits how the attribute resolves and calls it. I also need to make sure the command's can-execute state is re-raised when the configuration text changes, or the button could stay stuck disabled.

For the test, the Connect flow currently asserts that exactly one connect dialog was shown. I'll tighten it. It should fetch that single dialog and assert that Commands["Send"].CanExecute(null) is false, since the configuration is blank at that point. A comment will note why.